The studio automation integration API is left out of the application's DI setup unless the INTEGRATION_API symbol is defined, so normal builds never register it. Automation clients need it to be present in every build, with its module always loaded at startup.

Right now both the using of Garletor.TranslationStudioAutomation.IntegrationApi and the StudioAutomationIntegrationAPIModule entry in the module list sit inside #if INTEGRATION_API blocks, tagged with the comment "329, the integration API". Unless that symbol is defined, the module never joins the list next to EditorModule, RalbeTiaModule and ProjectManagementModule, and the integration API's services go unregistered. I'm dropping both guards so the namespace import and the module are unconditional. I'm leaving the TELL_ME and PROJECT_MANAGEMENT_UI guards alone, since their comments give their own reasons for staying out.

Always compiling this means the project that holds the integration API has to be referenced everywhere. I still need to check the csproj files for that reference and for any INTEGRATION_API define I can now remove. A test should build the container and confirm that StudioAutomationIntegrationAPIModule's registrations resolve without any extra symbol defined.